The config-file helpers in the toolbox build the XML file's path by gluing the base directory and the file name together as strings. This breaks when the base directory lacks a trailing separator, so the file is not found and the setting is not written or deleted. Paths should resolve correctly no matter how the base directory ends.

Two methods in this class, which probably write and delete app settings in a config file, build xmlFile as AppDomain.CurrentDomain.BaseDirectory plus configFile by plain concatenation, and then call doc.Load on it. That works only when BaseDirectory happens to end with a separator. On some hosts or platforms it may not, and then the name is glued onto the directory name and the load fails. Each method wraps its body in a try and has bRet start as false, so the failure probably shows up only as a false return.

I'll switch both to System.IO.Path.Combine, which adds a separator only when one is missing and matches how the new log-file class builds its path. I won't trim or append separators by hand. Path.Combine treats an absolute configFile as overriding the base directory, which is reasonable. Other methods that still concatenate the base directory, perhaps the reader and the debug-file writer, still need a look. A test should write to and delete from a config file in the base directory and check that the write and delete calls return true while a missing file returns false.